Many of our search and paging queries fail once the session identifier stops being purely numeric. The query text for the grid, search and row-navigation calls puts the session ID straight into the statement, so an alphanumeric ID arrives as a bare token and SQL Server rejects the statement, or misreads it. The stored procedures should get the session ID as a proper string literal, while a missing session still arrives as NULL. This affects every model that builds these statements, so grids and First/Last/Previous/Next navigation break throughout the app until it is fixed.

Right now every model builds its stored-procedure call by string concatenation. `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and `Search` all append `MyCode.Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID =`, or after `@SessionKey=`, or in a positional slot. That value is inserted without quotes. It only worked because the session ID happened to look like something SQL could parse bare. As soon as it holds letters, dashes or anything non-numeric, the generated text becomes `@SessionID = abc123…`. That is a syntax error or an identifier lookup, not a string parameter.

The user ID sits right next to it and is a number, so leaving `UserEntryID` unquoted is correct, and I'm not touching it. The fix belongs only on the session value. I want one helper in `MyCode.Utils`, called `SingleQuotesExceptNull`. It wraps a non-null value in single quotes and emits the literal NULL when the value is missing. That way a request with no session behaves as it does today toward the procedure, which receives NULL rather than the string 'NULL' or an empty string.

The code already offers `valNull`, and I considered using it. It is used for `search` and, with a `true` flag, for the numeric keys like `EntryID_1`. Its exact null and empty-string handling and the meaning of that flag would have to be read carefully. An empty search string may well be mapped to NULL, and a session value should not be reinterpreted like that. A small helper whose name states its one rule is easier to verify at dozens of call sites. I'll still check `valNull` so the two don't disagree about what "null" means for a session value. Since the value ends up inside quotes, the helper should double any embedded single quote so the literal stays well formed, even though session IDs are probably plain alphanumeric.

The change is mechanical but wide. This file has the five navigation/listing builders plus `Search`. The sibling models follow the same pattern with different parameter names and call styles. Some use named parameters such as `@SessionID`, `@SessionID=` and `@SessionKey=`. Others are positional, like `EXEC sp 7, user, session, …` and the `SysDataSP + "Grid "` form. In the positional ones only the value changes, so argument order stays intact. One model calls `Utils.GetSessionValue` without the `MyCode` prefix. I need to confirm that `Utils` there resolves to the same class, or the helper call won't compile. More models than the ones I've opened probably share this template, so I'll search the project for every remaining `GetSessionValue(Sessions.SessionID)` concatenation and wrap each one.

On the database side, I should check that the procedures declare the session parameter with a character type. If any still declare it numeric, a quoted value would fail conversion there instead. Those would need their signature adjusted along with this.

For tests, I'd pin the exact fragment produced for an alphanumeric session value, checking that `@SessionID = 'value'` appears quoted. A second case should cover no session value and expect the literal `NULL` with no quotes. A value containing a single quote should come out doubled. I'd also assert one navigation builder, such as `RowNext`, and one positional `Search`, so the full statement still has the right comma structure and the user ID stays unquoted.